The code that places the grab effect over the reward stores its position in a local variable with the vague name `vector`. Readers have to work out what it holds. Give it a name that says it is the effect's on-canvas position, with no change in behavior.

Right now the block takes the reward's RectTransform world corners and converts the first corner to a viewport point with the UI camera. It scales that point by the top canvas rect size and assigns the result to the grab effect's anchoredPosition. The local holding the value is called `vector`. That name only tells you its type, not that it ends up as the effect's position in canvas units. The comment above already explains the viewport-to-canvas scaling, so what it needs is a name that matches, like `effectPosition`.

This is a pure rename, confined to this one local scope, so nothing else has to change. The conversion math, the corner index and the cast to Vector2 all stay as they are. No new test is needed. Any existing check on where the grab effect lands should pass unchanged.